The registry export has two problems. First, it does not release what it opens. The embedded XML resource stream, every registry key it walks, and the .reg file writer stay open. The writer is only closed if every write succeeds, so a failed export can leave the file locked. Second, values of kind None, and values of unknown kind, do not come out as proper hex(0): entries with their bytes, so the .reg file misrepresents them. Every resource should be released, including on error, and those values should be exported as their actual bytes in hex.

Right now the resource stream behind XFragments is loaded and never closed. The writer from File.CreateText is closed by an explicit Close after the three writes, but if any write throws, the catch runs and the file handle stays open. In the recursive key walk, OpenedKey from Globals.CreateBaseKey is used only for GetSubKeyNames and never closed. The value dumper likewise leaves its OpenedKey open after the loop. So every key visited leaks a handle, which adds up over a deep tree.

For the fix, I close the resource stream as soon as Load returns and wrap the writer in a using block, so it is disposed on the error path as well. I keep the existing catch. In the walk I close the key right after taking the subkey names, since nothing after that needs it. In the dumper I close the key after the value loop, before appending the trailing CRLF. The same closing of streams and keys belongs in the other collectors that load resources and read registry values, and I will do those alongside this.

For value kinds, the "Unknown" case sets the hex(0): prefix but leaves ValueData as the text read earlier, which is not hex at all. "None" has no case, so it falls to default and is probably written without a hex(0): prefix. I make None share the Unknown case. Both will fetch the raw value as byte[] and format it as lowercase, comma-separated hex on one line. If GetValue gives something that is not a byte array, the data is empty rather than a crash. Tests should check that a None value dumps as hex(0): followed by its bytes, that an empty or non-byte value gives an empty hex(0): entry, and that the .reg file can be deleted or reopened right after export.